When the installer reads a device's profile settings, each stream's audio input enable setting always comes back as off, even on devices that report it as enabled. The values the device returns for audio input enable need to be parsed and stored per channel and profile, like the fixed-profile flag already is, so the installer shows and keeps the device's actual audio configuration.

The parsing routine builds a targetAudioInputEnable key for every [i,j] and resets the matching flags. It never reads them back, though. Its own comment admits that no line sets that flag to true. The second pass over responseList compares each line with the name, codec, bitrate-control and fixed-profile keys in an if/else chain. The fixed-profile branch takes the text after the key and sets device.IsFixedProfile[i, j] only if that text equals "True". Because no branch handles audio, device.IsAudioInputEnable stays false no matter what the device says.

I'll add one more else-if at the end of that chain, written the same way as the fixed-profile branch: check with Contains, then compare the suffix to "True". This follows the established pattern and keeps the reset-to-false default. Any value other than "True", including "true" in a different case, still leaves the flag false. Since the check comes last in the chain, a line that matches an earlier key for the same [i,j] is never tested against the audio key. Both comments need updating. A test should feed responses with "True" and "False" for a few channels and profiles and check that IsAudioInputEnable is set only at the matching [i,j].